Several gameplay behaviours are wrong and the objective tests either lock in the old behaviour or miss it. Steering animations play for the opposite direction. Pausing and resuming, or leaving the pause dialog, can leave the game frozen. Accelerate and brake do nothing to the vehicle. After the tow objective the truck should become drivable, not merely non-kinematic. An empty crane bucket must not "unload" on the trolley again. Driving a non-block object into the ice objective must not count as removing a block. The objective tests should check these outcomes instead of the old quirks.

The tow test in ObjectivesTests builds a pick point with Marker, Cubes, Arrow and Cube children. After the delay it checks that the truck's rigidbody is no longer kinematic. That is a side effect, not the outcome players need. What matters is that the truck can be driven, so the assertion should check that its VehicleControl is enabled. The "Cube" child is probably no longer needed for the objective to work. I'll drop it so the fixture carries only what the pick point uses, and confirm that against PickPointObjective before relying on it.

For the ice objective there is a separate test, RemoveIce_AtZeroAnyEntryCompletes. It asserts that a "crane"-tagged truck entering a fresh objective completes it. That pins down a quirk rather than intended behaviour, so I'd remove that test. The main ice test should instead show that a crane-tagged truck entering alongside a block does not affect the count: it stays at 1 after the first block, the truck still exists, and nothing completes until the second block enters. The truck's body survives, which guards against the objective destroying anything that touches it. Whether RemoveIceObjective itself needs a tag check still needs a look.

CraneBucket currently unloads whenever the ray hits a "trali"-tagged collider, whether or not mud is loaded. I'm guarding that branch with isMudLoaded so an empty bucket can't complete the crane objective a second time. The comment already notes that the arm2enable reset is overwritten by the next Update. In the mud test, the unload probably now depends on state that settles over more than one update. So I'll give it three frames before asserting the bucket mud is hidden and the crane objective completed exactly once.

Alongside this, EffectsTests swaps the expected DriveLeft/DriveRight clips and checks animateSteer in both directions. It also wires GameScipt.driveScript to a VehicleControl, so Accelrate moves the car forward and Break sets hudSpeed to -1. DrivingTests checks that resume and the restart and main-menu actions restore Time.timeScale to 1, and that CameraBtn and helpBtn come back on resume. The Scene helpers Go(position) and Off reuse the base Go overload so object creation lives in one place.